The sales-slip form has tests for entering and saving a slip, but nothing exercises its printing set-up: print preview, print layout and printer settings, which go through the shared dialogs. We want tests that drive the real slip form on a freshly registered data folder and check, for example, that a change made in the print layout dialog and confirmed with OK is kept in the slip's print information and its files, and is read back when reopened. These tests should reuse the existing slip-test set-up instead of duplicating it.

The existing UriageTests class already knows how to prepare everything a slip test needs. NewData registers a temporary data folder with program settings, data files, data version, a customer and two goods. ResetProcessState recreates the per-process state that another test or a closing form released: the print run info, the image list and the slip style list. OpenForm shows SFrm_UriageMain as the menu would, with the sample-program flag and priority set. EnterSlip types a customer and two goods lines, Save clicks the write menu item and waits for the message, CloseLists cancels help lists that pop up on their own, and Field reads a private field by reflection. All of these are Private Shared, so only that class can use them.

I want a second test class for printing: preview, layout and printer settings. It needs the same data folder, the same opened form and the same private-field access, for example to read Cls_NowDenpyouKind and from it the print info for the current slip kind. Copying NewData and OpenForm into the new class would give two copies of a fairly delicate set-up that would drift apart. Moving them into a separate shared helper module would be cleaner, but it means a bigger restructuring of a test class that already works. The smallest step is to make these helpers Friend. They stay inside the test assembly, and the new class calls them as UriageTests.NewData(), UriageTests.OpenForm() and UriageTests.Field(Of T). I'll widen the whole set the print tests are likely to need (ResetProcessState, EnterSlip, Save, CloseLists) at the same time, so I don't have to come back for each one. LineStep and the other private constants can stay private.

There is a catch. Both classes touch process-wide state such as ClsPub_PG_RUN_INFO, BlnPub_SampleProgram and the shared print info, and they show forms. The new class must join the same "WinForms" collection so xUnit never runs it in parallel with UriageTests. OpenForm itself probably calls ResetProcessState, so a print test starting after a slip test gets fresh print run info. That is worth confirming rather than assuming.

The dialogs' designers give their controls no Name, so the new tests will reach them by their field properties through reflection. The new class can carry its own small accessor for that.

The first test should pin down the following. Open the print layout from TSMI_PrintLayout. Change the top margin and one item's X position in Dialog_PrnCoord, then press OK. Both values should then appear in the current slip kind's print info (Cls_PPI_List(0)) and in the files under Str_PrinterInformationFolder, and they should still be there when the form is opened again. Any other dialog that shows up should be closed, not left hanging.